The number of players (two) and the number of high-score entries (eight) are hard-coded as bare literals in many scripts: the game-over screen, main menu, HUD, game logic and the high-score storage. Each script sizes its arrays and bounds its loops with its own copy of these numbers. If one copy is changed and another is not, arrays and loops fall out of step, and the result is out-of-range errors or players and entries that are silently skipped. Both counts should be defined once and used everywhere, without changing how the game behaves today.

In GameOverLogic the player-name containers and input fields are arrays of size 2. Awake and the no-high-score branch loop to 2. Saving the score checks that hsIndex is below 8. The search for a slot scans i < 8, and the shift-down loop starts at 7. Each of these numbers must agree with the length of HighScores.entries and with the player count the other scripts assume. Nothing ties them together. The comment in HighScores even warns that other code indexes 0 to 7 directly, which shows how fragile this is.

I'll use the two shared constants on StaticData, numOfPlayers and numOfHighScoreEntries, and replace every literal with them. That includes the array sizes in field initializers, so the constants need to be compile-time values or static fields that are set before these scripts initialize. The alternative the code itself suggests is to loop over playerNames.Length or highScores.entries.Length. I prefer the constants because field initializers need a size anyway. Also, the guard in the save path compares hsIndex against the entry count, not against the array it happens to index.

Watch the off-by-one in the shift loop. It has to start at numOfHighScoreEntries - 1, not at the count itself, so the last entry is dropped and nothing is written past the end. The save guard keeps its exclusive upper bound. The other scripts need the same treatment. MainMenuLogic's button and image arrays, its high-score list loop, and its joystick count (oddly written as 0 + 2) all change. So do GameLogic's players and killCount, HUD's fuel needles and kill-count texts, and the HighScores entries array with its comment. MainMenuLogic's colors array stays sized 2 with two literal colors, so it will still assume two players and needs a look later. The "eight" comments and the GetNumberOfJoysticks comment also still name the literal counts. Separately, the enemy direction math can use Mathf.Deg2Rad in place of PI/180.

A test should leave behavior unchanged at two players and eight entries. A score equal to an existing entry is placed above it. A score below all eight sets no slot and hides both name containers. A top score shifts the list and drops the old last entry.